Parameter metadata loaded from XML keeps the IDs stored in the file, but any parameter created afterwards in the same session can get an ID that is already in use. IDs should stay unique across both loaded and newly created parameters, so references by ID remain unambiguous.

Today ParameterMetadata's constructor assigns ID from a static uniqueId counter and then increments it. ID is a plain auto-property. When the XML serializer builds an object, the constructor runs first, then the ID attribute from the file overwrites the value. The counter never learns about the loaded value. If a file holds IDs higher than the counter, a later new ParameterMetadata can receive one of those IDs. The existing comment says this collision can happen.

I'll give ID a backing field and make the setter raise uniqueId to value + 1 whenever the incoming value is greater than or equal to it. This is simpler than rescanning all loaded objects after deserialization, and it covers every path that sets ID. The constructor's own assignment passes through the setter as well. It sees value one below the already-incremented counter, so it leaves the counter alone. Setting a lower ID never moves the counter back. A test should load metadata with a high ID, then create a new instance and check that the new ID is above the loaded one. The constructor comment needs rewording to match.